Several test classes (ShopTests, GeneratorTests, QuarryTests, SaveTests) each carry their own private copy of the same helpers. One helper reads the last message queued on the announcement panel, under different names such as Announced and Said. Others read and write save files in the game's Marshal layout. The copies can drift apart, and anyone writing a new test has to paste them yet again. I want each of these helpers defined once, in the shared test support code, and used by every test that needs it. What the tests check must not change.

Right now ShopTests has a private static Announced(GameHost) that returns host.Get<Announcement_Panel>().announceQueue.Last(). GeneratorTests and QuarryTests each have a private Said(GameHost) with the same body. SaveTests has private WriteFile<T> and ReadFile, which pin a byte buffer with GCHandle and use Marshal to move data between the bytes and Save_Load.saveDataDirtIncTwo. QuarryTests repeats the same pin-and-marshal steps inline in QuitTimeBack. None of this is wrong today. It is the same code kept in several places under different names, and any new test class would copy it again.

The test assembly already has a static Play class, which every test uses through Play.Started and Play.NewDataDir. That is the natural home for these helpers, so I'll add public Announced, WriteFile<T> and ReadFile there. I'm not creating a new helper class or a base class for the tests. Inheritance would tie the test classes together for no benefit, and calls like Play.Announced(host) read well next to Play.Started. For the announcement helper I'll keep the name Announced and its doc comment, because "what was announced" describes the value better than Said. ShopTests also already has a separate static Said(GameHost, Action) that returns an array of messages. Keeping that name for one thing only avoids confusion.

In ShopTests I'll remove the private Announced and change each call site to Play.Announced(host). The calls cover single upgrades, the "Ten" buys, the shortage messages "Need more dirt!" and "Not enough dirt!", the foreman cap check, and the percentage upgrades. The asserted strings do not change. The Said(host, act) helper stays where it is. ShopTests probably still uses Linq elsewhere, so I'll leave its usings alone. In GeneratorTests and QuarryTests, every Said(host) becomes Play.Announced(host). SaveTests loses its local WriteFile and ReadFile along with its InteropServices using, and its calls now go through Play. Play then needs System.Linq for Last() and System.Runtime.InteropServices for the marshalling.

QuitTimeBack in QuarryTests can become a read, then an edit to lastQuitTime, then a write. There is one difference from the current code. Today it patches the bytes already on disk. The shared WriteFile allocates a fresh buffer of Marshal.SizeOf(data) bytes and writes only that. If the file on disk were ever longer than the struct, the extra bytes would now be dropped. The game writes the file from the same struct through StructToByteArray, so the sizes should match. I'll still take a second look at that. The file name "DirtTwoData.dat" also matches ReadFile's default, so reading and writing point at the same file.

One edge case carries over unchanged. Announced calls Last() on announceQueue, which throws if nothing has been queued. Every current caller asserts straight after an action that announces something, so an exception there is a clear test failure and not a silent pass. I'll keep that behaviour rather than returning null.

No new test is needed, since behaviour is unchanged. The existing suites are the check. Every announcement assertion should still pass with the same message text. The save tests should round-trip through the shared ReadFile and WriteFile as before, and the quarry offline test should still see lastQuitTime moved back by the given number of seconds. host.Exceptions should stay at 0 wherever it is asserted. If everything builds and those assertions hold, the consolidation has kept behaviour the same.